The daily subtotal rows ("일 계") in the account interface grid place each total one column to the right of where it belongs. Cash, yongkumak, card, discount, unpaid, amount and saup_jang_cash totals don't line up under their detail columns. The subtotals should sit under the same columns as the receipt rows they summarize, so the report reads correctly.

Right now SumDisplay is called for sprSn in two places. One call fires mid-loop, when tymd is non-empty and differs from rowYmd, to close the previous day. The other fires after the loop, to close the last day of the year's table. Both pass column indexes 9 through 15 for cash, yongkumak, card, dckumak, misukumak, amt and saup_jang_cash. Those subtotals land one column right of the values they sum. The detail rows are probably written starting one column earlier, so the subtotal indexes need to move down by one to 8 through 14. I'll check the detail-row writes to confirm that mapping.

Both calls have to change together. If I fix only one, the mid-table day subtotals and the final one would disagree. The trailing zero arguments and the label stay as they are. I'm keeping the hard-coded indexes instead of introducing named column constants, to keep the fix small. A test or manual check should load at least two days of receipts and confirm each 일 계 value sits under its own column, including the last day's subtotal.